The CopyBill and CopyRun tests each read the shown bill's lines by casting the BillDataList grid's DataSource to a DataTable and formatting name, 数量 and 金额 themselves. That logic is duplicated across suites. The tests should state the expected lines plainly, with one shared way to read them.

The Wizard test helper already wraps how the CopyBill wizard is read, for example Codes pulls column 5 from BillList rows. But reading the bill detail grid is copied inline in two test classes. Each copy casts BillDataList's DataSource to a DataTable, walks its DataRows and joins r["Name"], r["数量"] and r["金额"] with spaces. If the grid's columns or binding change, both copies break separately. I'll add a Lines helper next to Codes that does exactly that cast and formatting and returns a string array. I keep it on the DataTable rather than the grid's own rows, so the output matches what the tests assert today.

In the helper I'll qualify System.Data.DataTable and DataRow in full, so the helper file needs no new using. The CopyBill test file can then drop its using System.Data. The CopyRun test file probably needs the same check. Both tests should still assert "衬衫 5 600" and "牛仔裤 3 360" after clicking the first BillList row, so the behaviour being checked does not change.